In the map model, CollectChanges evaluates the current map order (the Order property) several times in one call. It compares that order with the baseline, works out removed maps from it and builds the outgoing position list from it. It also checks for removed and created maps separately in the "nothing changed" test, even though an unchanged order already implies neither happened. Please make the method read the order once, use that single result throughout, and simplify the no-op check. Behaviour should stay the same.

Right now CollectChanges reads Order in three places. It is used for the Except that yields removedIds, for the SequenceEqual against _initialMapOrder in the early-return check, and for the Select that builds the UpdateMapsOrder entries. I can't tell from here whether Order is a stored collection or is computed each time it is read. It probably builds a sequence on every access, so reading it repeatedly wastes work and could give inconsistent results if it were ever lazy. I'll capture it once in a local variable and use that everywhere. I should also check how Order is implemented, because if it returns a deferred query, the local won't be materialised either.

The early-return condition also tests !removedIds.Any() and !createdMaps.Any(). If the order equals _initialMapOrder element by element, no baseline id can be missing, so removedIds is empty. That holds as long as the order lists exactly the ids of _internalMapList. If that holds, no map outside the baseline exists either, so createdMaps is empty. Those two checks are redundant, and they force deferred LINQ evaluation, so I'll drop them and say why in the comment. The remaining conditions stay as they are: empty images, equal order and no updated maps. Tests should confirm that an untouched model returns null, that a reorder alone is still sent, and that adding a map still produces Created entries, with a removal reflected in removedIds.